The sale engine file no longer builds against the current shared code. Several of its calls pass their results in a way that the routines they call do not accept: the receipt-archive load, the working-receipts loader used by the summary and breakdown reports, the drawer opening, and the read of the last fiscal receipt number. It also imports driver namespaces it does not use. The file should compile again with the same behaviour as before: reports print only when loading succeeds, the drawer error is still shown, and receipt numbering still follows the archive and the printer.

This file hands its result variables to four routines with the out modifier. They are CommonElements.CaricaScontriniDCWORK(dcWork, msgErr) in both report paths, driverFPU.AperturaCassetto(msg), DataCollection.Carica(path, errMsg) on Vendite\dcwork.xml, and driverFPU.NumeroUltimoScontrinoFiscale(NumScontrinoLetto, errMsg). DataCollection.Carica now takes its message as ref string, and the other three probably declare ref parameters the same way. C# does not let a ref parameter be called with out, so these calls stop compiling. At the top of the file there are also using directives for the Protocolli, StampeSelettive, TICKETBAI and TSC driver namespaces, which this file does not appear to need.

I could change the callees to use out instead, but that would be wrong for Carica. It writes errMsg only in its catch branch. When the file is missing or loads fine it returns 0 and leaves errMsg as it was, and an out parameter would force it to assign a value on every path. The ref form describes what these routines actually do, so I change the call sites to match: ref for dcWork and msgErr, for msg, for errMsg, and for NumScontrinoLetto. I also drop the four unused using lines. I keep Tastiere and FPU, because driverFPU and the keyboard types still come from them.

Switching to ref means every argument must be definitely assigned before the call. dcWork is created with new DataCollection() just before each report call, and NumScontrinoLetto is set to 0, so those two are fine. I still need to check that msgErr, msg and errMsg are initialized where they are declared, and if any is not, give it an empty string. There is also a change in meaning. Because Carica leaves errMsg untouched on success, the message can keep whatever text it held before the call. That is harmless here, since the code only looks at the return value. The report chains still call CaricaDati with out msgErr, so msgErr keeps the text from the first step that failed, as the comment says.

The behaviour of each path should not change. Each report step still runs only when ris is 0. The drawer result is still cast to IDMsg and shown through VisualizzaErrore when it is not NoError. NumeroScontrinoProgressivo becomes the archive count plus one only when Carica returns 0. NumeroScontrino becomes the last fiscal number plus one only when the driver returns 0. Any other code that calls these four routines with out will need the same fix, and I need to look for it.

A test should check a few things. When dcwork.xml is missing, Carica returns 0 with an empty list, so the progressive number is 1. When the file is unreadable, Carica returns -1, the progressive number is not touched, and errMsg holds the exception text. When the driver fails to read the last receipt number, NumeroScontrino keeps its previous value. The reports print nothing when the load step fails. Most importantly, the project has to compile.